When this client bank export fails, the error message written to the log gives a "Line Number" that can be wrong. The number is cut out of the stack trace at a fixed position after the line-number marker, so it is only correct when the marker has exactly that length. Otherwise the number is mangled, or the parse itself can throw while the error is being handled. The reported line should be the one in the stack trace. The method's local names should also say what the values are, so the next person reading it is not misled.

When the method catches an exception, it checks the stack trace against `gscLdpatternclientbank`. If that pattern matches past the first character, it takes the text after the first occurrence of `gscLdlinenumber`, skipping a hard-coded 6 characters. It splits what remains on whitespace and converts the first piece with `Convert.ToInt32`. The result goes into `lnColumnnumber`, which is appended to `gcErrormessage` after "Line Number". The existing comment says outright that "+6 skips the line-number marker".

The fault is that 6 is tied to one particular marker text, but the marker lives in the common object. If `gscLdlinenumber` is longer than 6 characters, the cut starts inside the marker and the first token is not a number. If it is shorter, the cut eats leading digits. In the first case `Convert.ToInt32` can probably throw from inside the catch block. That would abandon the handler before the log write, the connection close and the writer cleanup. In the second case the log quietly shows a wrong line. The fix is to skip exactly `gscLdlinenumber.Length`, so the offset always follows the marker. The comment should describe that instead of a fixed count.

The same catch block also shows how misleading the names are. The integer is a line number, not a column number, so I'm calling it `lnLinenumber`. `lcSubroutinename` never holds a subroutine name. It holds the SQL text given to each `OracleDataAdapter`, and that text is what `WriteToErrorLog` receives as its last argument. Renaming it to `lcSql` makes clear that the log gets the last query built. `lcLastprogram` tracks the last bank name seen while the rows are split into one file per bank, so `lcLastbankname` fits. These are pure renames. Every read and write of each variable has to move together. That includes the early `WriteToErrorLog` call when the folder cannot be created, where the SQL variable is still empty, and the reset to null before the return. Behaviour outside the offset change stays as it is.

I'm not switching to a regex capture for the number, although the block already uses `Regex`. The pattern constants are defined elsewhere, and I would be guessing at their shape. Using the marker's own length is the smallest change that removes the assumption. It keeps the existing flow: only the first occurrence of the marker is used, and the number runs to the first blank.

Some edges remain. The guard only checks that `gscLdpatternclientbank` matches at an index above zero. Whether that guarantees `gscLdlinenumber` is present still needs a look. If the marker is absent, `IndexOf` returns -1, and the substring start would be the marker length minus one. The token after the marker could also carry trailing punctuation, and `Convert.ToInt32` would reject it. Neither case is introduced here, but both can still throw inside the catch. That is worth checking against the real marker and pattern values.

A test should feed the catch path a stack trace containing the client bank pattern and the marker, followed by a number and a blank. It should assert that `gcErrormessage` ends with that exact number. One case should use a marker whose length is not 6, so the old offset would have failed. Another should confirm that the SQL text passed to `WriteToErrorLog` is the export query, built with the firm filter and ordered by bank name and account name. A third should check that the per-bank file splitting still opens a new file exactly when the trimmed bank name changes.